The wizard form never runs its load and close logic. On opening, the Converter object is not set up and the welcome page does not appear. On closing, the form is not popped off the application's form stack, which leaves the stack out of step. Both should run as the form opens and closes.

frmWizard_Load and frmWizard_Closed have event-handler signatures, but neither carries a Handles clause. Nothing ties them to the form's events, so they are probably never called. Load is where the Converter instance is created and Show_Welcome() is called. Closed calls N06S.modMain.go_FormStack.Pop(). Without those, the wizard opens empty and the stack keeps a stale entry after the form goes away.

The simplest fix is to add Handles MyBase.Load and Handles MyBase.Closed to the two subs. I could instead wire them with AddHandler in the constructor or the designer file. I still need to check that the partial class's other half does not already do that, because wiring it twice would run each handler twice and pop the stack twice. A test should open and close the wizard and check that the welcome page shows and the stack depth returns to its earlier value.